Each time the hero main window is shown again, it rebuilds views for every hero of the current season, so hero views probably pile up as duplicates. Also, a window being destroyed can wipe the static instance another window has already registered. Reopening should only add views for heroes not yet shown, and only the registered window should clear the shared reference.

On every show, the window subscribes SetUpChestDisplay to OnFreeChestBecameAvailable and then assigns a brand-new HashSet to _instantiatedHeroIds before calling CreateHeroViews. The set seems to record which hero ids already have views. Resetting it each time makes CreateHeroViews treat every hero as new, which probably duplicates views that still exist from earlier shows. I'll create the set only when it is null and keep it across shows, so only heroes not yet shown get views. Before relying on this, I still need to check whether anything destroys hero views on hide. If it does, a persistent set would wrongly skip heroes.

OnDestroy has a related ownership problem. It sets the static instance to null without checking who owns it, so a stale window being destroyed after a newer one ran Awake would clear the newer one's registration. Guarding it with instance == this fixes that.

Tests should check two things. Showing the window twice should create each hero's view exactly once. Destroying a non-registered window should leave instance unchanged.